The command code in daltaRa.Commands refers to sentinel values under several different names: a position or speed that leaves its axis alone, a pot or brake port that is left unchanged, a wait-for-all-axes target, and an unset rack height or needle extend. Those names don't resolve to the shared move sentinels, so the command code won't build or behave consistently. Each of these names should map to the one shared meaning.

The commands class already holds its own tuning constants, such as K_XCHANGE_TO_DECK and DEFAULT_NEEDLE_TIP_RINSE_TIME. Command bodies, probably in other files as well, pass names like Dont_Set, NOT_MOVING, SPEED_NOT_SPECIFIED, the DEFAULT_*_BRAKE ports and the pickup_siring_*_guardVLevelNum pot levels into move calls. MoveCommands defines the real sentinels: NoMove, NoSpeed and NoPort. I could rewrite every call site to use MoveCommands directly. That would touch many files and lose the names, which tell the reader what each argument means. Instead I'll declare these names once as constants whose values are the MoveCommands sentinels. A const can reference another const, so whatever value MoveCommands uses, each alias stays equal to it.

FEET_TYPE_TO_MOVE is the string "All", because a move waits for every axis. DONT_MODIFY is -1f, which matches the database default for an unset rack height or needle extend. I keep it separate from NoMove because it is a different sentinel, even if the numbers happen to agree. Some names are odd (pickup_siring…). I keep them exactly as they are spelled, because callers depend on them. A test should check that each alias equals its MoveCommands counterpart. It should also check that a move built with these aliases leaves the axis, speed and pot untouched.